The employee Campaigns content page has no tests covering two behaviours people rely on. The first is bulk delete from the campaigns grid: if any rows are ticked, exactly those campaigns should be deleted, and otherwise the current (chosen) row should be deleted. The second is quick search by status: the status option list for campaigns should offer the campaign statuses in the expected order with the expected labels, and searching on one of those values should find the matching campaigns. I want tests that pin both behaviours down so that regressions in the page, the option list or the search are caught.

The test class already builds real data through `access`, `master` and `login`, and opens pages with `EmployeeRequest.Open`, as the existing scheduling test that checks `DisplayRsvp` does. Nothing in the class calls a page's postback handlers, though. So whether the Campaigns page's `DeleteEntries` honours ticked rows before the current row is unchecked today. The same goes for whether the status options and the status search agree.

To drive `DeleteEntries` I need the page to see a posted form and a grid control. The grid field and the handler are probably non-public, and `Page` only gets its context through a non-public `SetContext`. I'll write a small helper, `Post`, that uses reflection. It sets the page context to `HttpContext.Current` and builds a `System.Web.WebROCollection` filled with name/value pairs. It then pushes that collection in through `HttpRequest.SetForm`, assigns a fresh `MaxGrid2` with the matching ID to the named field, and invokes the named method. Reflection is brittle against framework internals, but the alternative is a real request pipeline or a rewrite of the page so it can be tested. Neither fits a test-only change. Giving the grid a fresh instance whose ID matches means the posted keys `campaigns$sel` and `campaigns$cur` should resolve to that grid. That is an inference I still need to check against how `MaxGrid2` reads its selection.

The delete test inserts three campaigns. The first post ticks spring and also sets the current row to winter, so winter must survive: ticked rows win over the current row. The second post has no ticks and sets the current row to autumn, so autumn goes. Only "Winter sale" should remain in `access.ReadList("", 0)`. Posting twice on the same page instance also checks that the helper resets the form and grid each time.

The status test reads the option list through `master.CreateOptionAccess(login).ReadList(82009, "Status", "Status", 0)`. It asserts the six display values in order: New, In progress, Completed, Completed with failures, Abandoned, Suspended. The number 82009 is presumably the campaign table or list ID, which I'll confirm before relying on it. Next it takes the `FieldValue` of "In progress" rather than hard-coding it. It then searches with `MxSearchString.MakeEQ("Status", ...)` and expects only the campaign set to `CampaignStatus.InProcess`. This ties the label in the option list to the stored enum value, so a mismatch between the two shows up. The other campaign keeps its default status, which should be New.

No production code changes are needed. The only other addition is a `System.Reflection` using for the binding flags. The tests pin down selection precedence in delete, the order and wording of the status options, and that searching on an option's value finds campaigns stored with the matching status.